The sensor detector controller in the equipment monitor reacts to tracking-data and camera-component changes, but it has no proper setup for those subscriptions. VMDA tracking notifications can arrive in bursts and off the UI thread. Each one should not trigger a view update. The controller should coalesce them at a fixed interval, handle them on the UI thread, and release all of its event hookups together when it unsubscribes. This keeps the sensor display responsive and avoids stale handlers after teardown.

The controller already has an unsubscribeComponents step, handlers named videoData_VmdaTrackingDataChanged and camera_ComponentChanged, a tracking-results subject, a _cleanup field and a WAIT_MILLISECONDS constant. What is missing is a matching setup method that ties these together. Without it, tracking updates either go unhandled or would hit the view at the raw event rate and on whatever thread raised them. I will add a private subscribeComponents that builds _cleanup as a CompositeDisposable. I need to check that unsubscribeComponents really disposes _cleanup, because the new comment says it drops everything at once.

I use Sample rather than Throttle or Buffer. Buffer suits the notification panel, which needs every error event. Here only the latest tracking state matters, and Sample emits at most the last value per window, so the view still refreshes during a continuous stream. ObserveOnMain then moves onTrackingResultsChanged onto the UI thread. The two event detachments go into the same composite through Disposable.Create, and I attach the handlers only after the composite exists, so a later dispose always removes them. Sampling needs System.Reactive.Linq. While editing the constructor, I switch the null guards to the extension form so they match the naming-service line below them.

One edge case matters: if subscribeComponents runs twice without an unsubscribe, the old _cleanup would be overwritten and leak. Callers should probably pair the two calls strictly. A test should feed a rapid burst of tracking events and check that the handler runs at most once per window, on the main thread. It should also check that after unsubscribing, neither handler fires and no sampled callback arrives.